When the installer runs its list of setup commands, a command it is supposed to wait for, such as a database script, can fail to start and be silently skipped. The install then carries on and reports success while half-configured. A command that must run and cannot start should fail the install and stop the remaining commands. Optional ones, such as opening a browser page, should still be skipped quietly.

Right now RunCommands wraps each start in a bare catch that swallows everything. Whatever the command is, one that cannot start just drops to the next one. The existing test locks that in: "missing second" is skipped and "devenv third" still runs. That is wrong for commands whose result later steps depend on. The method already takes bWaitForExecution, and that flag tells the two kinds apart. If we wait for a command, we need it, so in that case I rethrow as an InstallException carrying commands[i] and the original exception. When we don't wait, the catch still swallows. I'm reusing that flag rather than adding a per-command list, because the flag already expresses "this matters".

The test should check two things. With waiting on, "missing second" throws, and the log holds only "osql.exe [first]", so nothing after the failure ran. With the flag false, "missing page" is skipped and "devenv fourth" is still logged. I'm also renaming the test to match the new behaviour.